The race timeline live view model no longer builds cleanly: its references to the flag and light enums are ambiguous, because more than one FlagType and LightType are now visible from that code. I want it to compile again and to keep using the timing engine's flag and light enums, so that the flag and light colours, display text, and the "add purple/green/yellow/red/white/checkered flag here" commands behave exactly as before. Operators depend on these commands and on the timeline colouring during live races, so nothing visible should change.

Two parts of this view model use the flag and light enums. One is the display logic, which switches on `flagType` and `lightType`. For each value it sets `_isBackgroundColor`, `_backgroundColor` and `_displayText`. Purple maps to "#B19CD9", Green to "LightGreen", Yellow to "Yellow", Red to "Red", White to "White" and Checkered to "Gray". The light cases append `tempText` to "Yellow Light" or the green equivalent. The other is the set of add-flag-here command handlers. Each one calls `ScoringEngineGlobal.OnFlagTypeChange` with a flag value, `MicrosecondsUTC - 1` and `true`, then logs that a recalculation was triggered. All of these use the bare names `FlagType` and `LightType`.

The problem is name resolution, not behaviour. The enums these call sites need live in `TorteRex.TimingEngine.Enums`. Another type named `FlagType`, and probably one named `LightType`, is now in scope as well, probably through a namespace that is imported or that encloses this file. The compiler can no longer tell which one the bare names mean. Before editing I want to confirm where the competing types come from, so I understand why the ambiguity appeared.

I have a few options. I could remove or reorder a using directive. That is fragile if the other namespace is needed for other types in this file. I could add using aliases at the top. That works, but it makes a reader scroll up to learn which enum an alias points at. Or I could fully qualify each reference as `TorteRex.TimingEngine.Enums.FlagType` and `TorteRex.TimingEngine.Enums.LightType`. That is verbose, but it is explicit at every use and touches only the lines that are ambiguous. I prefer full qualification because it cannot silently pick the wrong enum if imports change again.

The subtle part is the switch statements. Case labels must convert to the type of the switch expression. So I need to check that `flagType` and `lightType` are really declared as, or derived from, the timing engine enums. If they were typed as the other `FlagType`, qualifying the case labels would give a new compile error, and a cast there would hide a real type mix-up. I should also check that `OnFlagTypeChange` takes the timing engine's `FlagType`. If it does, the qualified arguments bind to the same overload as before. The `MicrosecondsUTC - 1` offset and the `true` new-entry argument stay as they are. The comment explains that the new flag must start just before the passing so the passing counts under it.

Beyond the cases and calls I know about, I should search the rest of the file for any other bare `FlagType` or `LightType` use, such as fields, parameters, casts or comparisons. Any of those would hit the same ambiguity. I am not planning changes in other files. Still, if another file imports the same pair of namespaces, it probably has the same issue and deserves a look.

For verification, the main check is that the project builds without ambiguity errors. Behaviour should then be pinned by tests on the display mapping: for each flag value, the expected background colour and display text, and for the light values, "Yellow Light" or the green equivalent with `tempText` appended. A test on each add-flag-here command should assert that `OnFlagTypeChange` receives the matching timing engine flag, a timestamp one less than `MicrosecondsUTC`, and `true`.